The doc comments in the security and posting code cite requirement IDs and spec section numbers, such as SEC-PRM-007 and 30-client-spec.md §9.16, that readers cannot look up. This is noise. Strip those dangling references so each comment explains its rule in its own words and stays accurate.

In the file I'm editing, the summaries on DataField<TSource> and PermittedRow explain themselves well. A declared but ungranted field is never read, and an unreadable column is absent rather than null. Each still ends with a parenthetical pointing at SEC-PRM-007, and DataField also cites "30-client-spec.md §9.16". Those tags add nothing a reader can act on here. So I'm dropping the citations and leaving the prose alone, without rewording the substance. The docs/tasks_33.md Task 9 reference stays, because it is the one pointer I'm keeping. I don't want to blank every comment, because the explanations are the useful part.

The same cleanup runs through the sibling files: ApprovalOutcome, the role-merge comment, PermissionSession's revocation notes, the Permissions key groupings, AuthenticationSession, ApprovalPolicy and the ledger postings. Where removing a tag leaves an empty parenthetical or a dangling comma, I reflow the sentence. Some references survive, such as "SEC-APR-009's table" and the "15 §8.16, 30 §7.5" groupings, so I won't claim the sweep is total. Nothing executable changes, so no test is needed. A build is enough to confirm that the XML doc comments are still well-formed.